The workstation's event log records the first discarded network frame and the periodic network counter summary under type names that no longer match the rest of the event-type scheme. Both events should appear under the correct, consistent types, so that anyone filtering or reading the log finds them where they expect.

In SessionePostazione, two places write network events to the log. The first records the first frame that FiltroTrame discards, with the reason and the counters. The second is the loop that, every OpzioniRete.IntervalloContatori, records the count so far through r.Contatori.Riassunto(). They currently pass TipoEventoAssistenza.ScartoRete and TipoEventoAssistenza.ConteggioRete. The enum probably now names these cases TramaScartata and ContatoriRete. That matches the wording the code already uses: "trama", "Contatori", PerGiornale. So I only need to change the value passed to Registra. The text and the contatori payload stay as they are.

Before touching anything, I'll search for every other use of the old names. That covers the enum itself, any log consumers or filters, and the in-memory journal used in tests, so nothing keeps referring to removed cases. A test should open a session with network options, produce a discarded frame and a counter tick, and check that GiornaleInMemoria holds exactly one TramaScartata event and ContatoriRete events with counters attached.